In the ComposeLens editor code, several local variables carry numbered placeholder names such as text2. One holds the few characters that follow the applicable span. Another holds each piece produced when adornment text is split on the magic placeholder character. The names say nothing about what the values are, so the suggestion-interleaving logic is hard to follow. They should get descriptive names, with no change in behavior.

In the suggestion-merging code, text2 holds up to 8 characters read from the snapshot just past applicableToEnd. The while loop walks it with index j against the remaining suggestion, indexed by k. It stops at a character that is not in ALLOWED_SUFFIXES. The name text2 hides the fact that this is the buffer text following the span, even though the comment right above it says exactly that. I'll call it followingText. In the tag-building loop, a different text2 is the loop variable over the tuples returned by SlitMagicChar. Its Item1 and Item2 go to GetComposeLensAdornment. Since it is one segment of the split element text, piece fits. The two variables are in separate scopes, so renaming them does not touch the other one.

This is a rename only. The Math.Min bound, the loop conditions and the tuple access stay the same, so no behavior changes and there are no new edge cases. The quick info type-name builder has the same habit of numbered names, tokens2 and tokens3, for the token lists wrapped into a WpfTokenGroup. Renaming those to groupTokens keeps the naming consistent. Existing tests for suggestion interleaving, for example remains "$b)" before an existing ")", and for splitting placeholders should still pass unchanged. A compile plus those tests confirms nothing else depended on the old names.